The hero script has several small gameplay and audio bugs. The "effect ends" sound still plays when the full-mana or invincibility effect finishes, even with sound effects turned off. Bouncing on or stepping on an enemy resets the invincibility timer, so a short bounce can cut a longer invincibility window short. Mana and blood gains drop their fractional part, so small or fractional pickups are lost or under-counted. We want the sound setting respected, invincibility never shortened, and gains applied at their full value.

Right now the two places that end the full-mana and wudi (invincible) states call `GameObject.Find("effectEnds")` and play its AudioSource without any check. Not all of the game gates sound effects on `_sc.isYinxiaoOn` yet. The same kind of fix goes into the monster scripts' Cut sounds, so I'll wrap both `effectEnds` calls in that check and leave the visual spawns alone.

The bounce and step handlers each set `isWudi=true` and then assign `wudiTime` directly: 0.15f for the bounce and 0.5f for the step. If the player already has a longer invincibility window from somewhere else, that assignment truncates it. The intent is "be invincible for at least this long," so I'll take `Mathf.Max` of the current `wudiTime` and the new value. I'm not adding the duration to what's left, because stacking would let repeated bounces build up long invincibility. One edge case: `wudiTime` may hold a stale value after invincibility has ended. The end-of-effect code probably counts it down to zero or below, but that should be checked so a leftover value can't stretch a fresh bounce.

In `AddMana` and `AddBlood`, the float argument is cast to int before it is added. A 0.5 gain becomes 0, and a 2.9 gain becomes 2. Clamping against `manaLimit` and `bloodLimit` stays the same. I'll keep the value as a float, which assumes `mana` and `blood` are floats. That needs a look, along with any UI that might show fractional values badly.

Tests should pin three things. No effectEnds sound plays with sound effects off. A bounce during a longer invincibility window leaves `wudiTime` unchanged. A fractional AddMana or AddBlood raises the value by exactly that amount, capped at the limit.